The object inspector/debug view mangles two things. A string description whose text happens to end with "String" (for example "ConnectionString") is cut down to just "String". Also, when a ready-made presentation such as "Base Type" or "Properties" is placed into a grid it already belongs to, the view fails. Strings should display exactly as given, and these presentations should be placeable again.

GetDescriptionVisual turns a non-visual, non-Color Description into text with ToString, then shortens it to the bare type name when the text ends with that name. The rule is meant for objects whose default ToString yields a namespace-qualified type name. A string's ToString is the string itself, and its type name is "String", so any text ending in "String" collapses to "String". I'll skip the shortening when Description is a string and update the doc comment to say strings are shown verbatim. A string that is exactly "String" still displays correctly either way.

In the right-column loop, an entry that is already an ObjectPresentation is inserted as is. A FrameworkElement can have only one logical parent, so if that presentation still sits in an earlier grid, probably from a previous build of the view, adding it throws. Rebuilding a fresh presentation would lose its state, so I'll detach it from its current Panel parent before reuse. A parent that isn't a Panel is left alone. Tests should check that "ConnectionString" renders unchanged, that a non-string object still shortens, and that building the same presentation twice does not throw.